The registration tests have a helper that runs VApp(30) and answers its windows, but it returns only the pass/fail result and throws away the message box texts. Most tests need those texts, so they skip the helper and repeat the same Ui.Answer lambda with a hand-managed `ok` flag, each with its own starting value. I want one helper that every test uses and that gives back both the result and the texts, so the tests read the same way. The window-answering utility should also lose its small hand-written iterator over open forms.

Right now the test class's VApp helper wraps Ui.Answer around app.VApp(30) and returns only the bool. Ui.Answer already collects the message box texts and returns them as a list, but the helper drops that list. Only the tests that just need a prior run, like the setup steps in ATrialThatHasEndedFails and ATypedRegistrationCodeIsRefusedAndTheTrialStaysAsItWas, call it. Every test that checks a message writes `Ui.Answer(() => ok = app.VApp(30), ...)` inline. Each one declares `ok` first, sometimes as true and sometimes as false, so the starting value differs from test to test and means nothing.

The helper needs to return both values. I could return a tuple or a small result class. Both the flag and the list are used at nearly every call site, though, and the existing tests already read well as "texts = ...; Assert ok". So I'll return the List<string> of texts and pass the bool out through an `out bool ok` parameter. That needs System.Collections.Generic. One C# rule shapes the body: a lambda can't assign to an out parameter. So the helper captures a local `result` in the lambda passed to Ui.Answer and copies it into `ok` after Ui.Answer returns. I'll add a short summary comment saying what the helper runs and what it returns.

Call sites then declare `bool ok;` without a value and let the out parameter assign it. Where a test runs VApp twice, it reuses the same variable. This removes the made-up starting values: the compiler guarantees `ok` is set whenever the helper returns normally. If Ui.Answer throws, for example when an answer doesn't match the form that appears or the queue isn't emptied, the exception reaches the test anyway, so an unset `ok` never matters. The lambda answers, such as the FrmReg handler that reads DEVICEID, pass through the params array unchanged. Calls that only prime the state just ignore the returned list.

In the Ui helper, the timer tick builds its list of forms from EachOpenForm, a yield iterator over Application.OpenForms. That list is a snapshot, so a form that closes while the loop runs doesn't invalidate the enumeration. `Application.OpenForms.Cast<Form>().ToList()` makes the same snapshot with less code. I'll use that, add System.Linq, and delete the iterator. The filter on queue, Modal, Visible and the seen set stays as it is.

This is a refactor, so the tests should assert exactly what they assert now. That means each run's `ok` value, the single message text starting with "Days remaining: 30\n", "Days remaining: 0\n" or "Device is in Flight Mode.", and whether the record key exists afterwards. Ui.Answer keeps its Assert.Empty(queue) check, so each test still proves that every expected window appeared and got its answer. The tests passing unchanged is the evidence that the helper and the snapshot change behave as before.